In the ADwin options dialog, a user can choose dynamic message boxes while Global data is unticked. That combination cannot work: the msgadmin process that dynamic boxes need is written from the global data, and generation relies on that data being present. With dynamic boxes chosen, Global data should stay ticked and locked. When another message box mode is picked, it should become editable again. Generating include files for such a setup should then give the msgadmin and work files as expected.

Right now the dialog's shared change handler only refreshes the example through BeispielErstellen. Nothing ties J_ChbDatenglobal to J_rtnMessageboxDynamisch. In J_frmMain, AdbasicIncCode is filled only with global data or in online mode. The code then writes "' Process_Number = 2" into index 1 after the msgadmin file is written, and that needs at least two entries. So dynamic boxes without global data and not online can probably break there. I would rather have the dialog rule out that state than add a guard deep in generation. The same handler already catches every relevant radio button and checkbox, so there I set Enabled to Not dynamic, and I force Checked True when dynamic is chosen. Switching back to fixed boxes re-enables the checkbox and leaves it ticked. The comment in J_frmMain then needs rewording to say the dialog keeps Global data ticked with dynamic boxes.

The test should click the dynamic option, then fixed, then dynamic again, and record Checked and Enabled after the first two clicks, expecting "True False" and then "True True". After OK, generating from Motor11.dbc should produce Motor.DEF, abp, inc, set, Motor_msgadmin.bas and Motor_work.bas. The work file should carry "' Process_Number = 2", and there should be no progress left hanging.